Server time sync is skewed. The offset is taken when a message is handled on the main thread, not when it arrived, so every frame of queueing delay goes into it. A tick can also keep draining forever if handlers' own requests get answered mid-tick. Offsets should reflect arrival time, and each tick should end.

Today the receive thread decodes frames with ProtoFrame.TryDecode and queues a ReceivedPackage carrying only MsgId, Body and possibly Msg. Tick later dequeues and dispatches. SyncServerTime subtracts DateTime.Now at handling time, so the offset absorbs the wait in the queue. I'll stamp each package with a single DateTime.Now, captured right after the socket read returns. Every frame decoded from that read shares the stamp, which is fine because they arrived together. The client exposes the stamp of the package it is dispatching as MessageReceivedTime, and SyncServerTime uses that instead of the current time. Stamping on the receive thread is the only place the true arrival moment exists.

The other need is bounding Tick. The connection gets a QueuedCount read under m_lock, and Tick drains only that many. Responses that arrive during the tick wait for the next one. The interfaces and the player-context wrapper must forward the property. Tests should check that the stamp is set at receipt, that two frames from one read share a stamp, and that packages enqueued mid-tick are left for the next tick.